Recovery of an owned analysis store fails before it can do anything. The marker file is held open early in the review, so the later catalog read cannot read it. The CopyPrevious action also tries to open the reviewed source file a second time, and that open is refused. Recovery should run through for both of these cases.

Right now the first review step holds the maintenance handle on the marker via directory.OpenMaintenance as soon as the recovery files are matched. A later step reads the catalog again through RequireCatalog, SelectRecovery and VerifyRecoveryObjects, and those reads include the marker. While the maintenance hold is active that read fails. So I take the marker hold out of the first step. In the second step I borrow the directory from data.Store only after VerifyRecoveryObjects returns, and open the marker there. The marker is then held from the last catalog read onward, with no gap before the restore or copy.

For CopyPrevious, OpenRead on review.CopySource opens the same file that work.Files already holds, and that is refused. I reuse the existing handle instead, by finding the proof whose Display equals review.CopySource. If no proof matches, FindIndex returns -1, so the copy source must always be among the proofs. That still needs checking. Code that disposes work needs a look too, so the shared handle is not disposed twice. Tests should cover both Restore and CopyPrevious running end to end with the marker held at the end.